The file's header carries a long list of `using` directives for namespaces it no longer needs, such as the Gantt control, layer tree, drag tabs, part-properties, timbering, wood-plate data and DXF export namespaces. This clutters the file and hides which libraries it truly depends on. Remove the dead imports without changing any behaviour.

The file opens in `namespace Beaver` and imports many namespaces, among them `Raltalia.GanttControl`, `BeaverDll.LayersTreeView`, `BeaverDll.DragTab`, `BeaverDll.Base3D`, the two `PartProperties2` namespaces, `BeaverDll.VelveRixHelpers`, `BeaverRes.Controls`, `WrappersStandardResults`, `BeaverDll.Timbering`, `BeaverDll.WoodPlateData`, `XPartProperties`, `BeaverDll.Wall3DPositioningPoints` and `DXFExport`. I expect the code no longer resolves any type through these, so they are probably leftovers. I keep `DevComponents.DotNetBar`, `WW.Cad.Model`, the common, 2D and 3D namespaces, `MCppLink` and `BeaverMultiButton`. I do the same kind of import cleanup in the other files I'm touching.

In this file I only remove `using` lines and leave the code itself alone. That way nothing gets fully qualified or renamed. The risk is a type or extension method that quietly depended on one of these imports. Extension methods are the easiest to miss because no type name gives them away. The check is a clean build with no new errors or ambiguity warnings. Because runtime behaviour should not change, the existing tests should pass as they are.